Nothing checks what a mesh-swapping culling sphere draws when it sits in a distance band that has no mesh of its own assigned. It should fall back to its own body mesh, not a far mesh or no mesh. A regression test should lock this in.

The culling tests cover scenery that shows and hides by distance, but none covers the case of a LODMeshFilterCullingBehaviour whose only assigned LOD is farMesh while the camera sees it in a nearer band. Such a sphere probably should render the MeshFilter's original sharedMesh there. If the behaviour kept the far mesh, or left sharedMesh null, the object would look wrong up close. Since the behavior itself is not changing, I only need a test, and I still need to check in the behaviour that the original mesh is restored.

In the test I place a camera at Away with bands at 0, 10, 20, 30, 40, 50 and 60, and put the sphere 15 units ahead, inside the 10-to-20 band. I give it a "Body" mesh and a "Far" farMesh, then run five frames so the culling group has settled. I match with StartsWith on "Body" because the restored mesh may be a renamed copy. The null-conditional guards a null sharedMesh, which would fail the assert instead of throwing.